The refund form's void step has three faults. The process history log repeats a voided transaction's ID once for every row in the void result list instead of recording it once. After a successful void, the matching sales receipt or received payment in the accounting system is never voided, because approved rows are not recognised by their transaction type. The generated merge string also loses the value its card branch already built. The wanted outcome is one history entry per void, approved sales and payment voids reaching the ERP side, and the merge string keeping what its branch produced.

In the void loop, the line that appends voidTranID and a colon to ProcessHistry sits inside the For over lvVoidResult.Items. That holds in both the success branch and the failure branch. So the ID is logged once per list row, not once per void. The append belongs before the loop in each branch, and the row matching and recolouring stay as they are. A test with several rows should show each voided ID appear exactly once in the history.

The ERP void step selects on the text in column 4 of the selected row and compares it with TransactionTypes.Charge and TransactionTypes.Payment. The loading code passes TransactionTypes.Sales.ToString to LoadVoidData for sales receipts, so column 4 holds "Sales" and the Charge case never matches. VoidSalesReceipt is then never reached. I will compare against Sales for the receipt branch. For the received payment branch I will compare against RecurringBilling, which is probably the type the payment path writes into that column. I still need to confirm that value where the received payment rows are loaded. Tests should check that an approved Sales row reaches VoidSalesReceipt and that a payment row reaches its own branch.

The merge string function ends by assigning str2 to mergeString and returning it. Per the comment, every branch should return str2. Probably that branch already sets mergeString and the last assignment overwrites it. I will fill mergeString from str2 only when it is still Nothing, so a branch that set its own value keeps it. Payment modes other than CreditCard and ECheck should still return Nothing, and that edge case needs checking next to a card case with a sequence number.